The port preflight check misses compose port entries that bind to a specific IPv4 address, such as a mapping prefixed with 127.0.0.1. Those host ports are never checked for collisions, so a conflict only shows up at startup instead of being reported beforehand.

PortMappingRegex matches YAML list items made of a dash, an optional quote, and then the mapping group. Today that group must start with digits: one to five, followed by up to two colon-separated number segments and an optional protocol suffix like /tcp. An entry that starts with an IPv4 address and a colon never matches, so those lines are skipped, even though they may be the ones most likely to claim a real host port.

I am keeping this a regex change. Ahead of the existing number pattern I allow an optional prefix of four dotted groups of one to three digits, followed by a colon. Bare port entries still match as before. The octet pattern is loose and accepts values above 255; I accept that because this is only a heuristic collision check. IPv6 and hostname binds are still not handled. How the captured mapping is turned into a host port needs a look, since it probably now starts with the address. Tests should cover quoted and unquoted address-bound entries with and without a protocol suffix, and should show that bare ports still match.